Exporting the invoice grid lets any exception escape uncaught. The user gets no readable error, although the wait form is still hidden. Separately, loading the grid a second time adds the mobile and incoming-call child templates again, so each reload leaves duplicate hierarchy levels. Export errors should be reported to the user, and reloads should keep exactly one set of child templates.

The export method runs `ExportTo.Run(filepath)` inside a try/finally. The finally hides the wait form, but with no catch any failure propagates upward unhandled. The project already has `jalvoTra.Helper.ShowException`, so I'll add a catch that passes the exception to it. The user then sees the error, and `HideWaitForm` still runs from the finally. I'm not narrowing the exception type. Export failures can come from file access or the exporter itself, and the goal here is to report them, not to handle specific cases.

In the grid-loading code, every call to `CreateMobileChildTemplate` and `CreateIncomingCallChildTemplate` adds fresh templates to `Grid.Templates`. It also assigns new `GridViewEventDataProvider`s, so each reload stacks more child levels. I'll wrap that block so it runs only when `incTemp` is null. The existing fields get reused, and the column formatting and hiding around it still run every time. An alternative is clearing `Grid.Templates` and rebuilding. That would discard any other templates, though, and rebuild the providers for no benefit. A test should load the grid twice and assert that `Grid.Templates` keeps only the one pair this code adds. A second test should force the export to throw and check that `ShowException` is called and the wait form is hidden.